In PatrolAndChase's chase logic, a local flag named inChaseRange is true exactly when the creature is outside ChaseRange and movement is allowed. The name reads as the opposite of what it means. It should be renamed to say "this creature should move now" so the logic isn't misread or broken in later edits.

Right now, when SearchTarget has a TargetEntity, the code computes inChaseRange. It is true when the distance from transform.position to the target is strictly greater than SearchTarget.ChaseRange and CanMove is also true. When true, RigidBodyMove gets the target position as its destination. Otherwise it gets the creature's own position, so it holds still. The same flag goes to MovementAnimation?.OnMoveStateChanged. The comment above already explains that the flag is true only when the creature is farther away than the range, which shows the name misleads. The name also leaves out the CanMove part entirely.

I'll rename the local to canMove. That matches what it actually decides and what the animation callback receives. Flipping the comparison to fit the old name would change behaviour, and I don't want that. The strict greater-than, the CanMove conjunction, both SetDestination branches and the animation call all stay as they are. The variable is local, so nothing else needs to change. The existing comment could be reworded to fit the new name. A test should confirm that a target beyond ChaseRange with CanMove true moves the creature and signals moving. It should also confirm that a target exactly at the range, or CanMove being false, holds position and signals not moving.